The online tests currently change the program's member state, session user and registered install ID for their duration and put them back afterwards, so that member-only jobs can run. The sign-in service on the local test servers refuses everyone. The tests should therefore use the program as any user would. Jobs that need a member should be tested only as far as that refusal, not past it.

Today the OnlineTests constructor waits for the main window to finish loading. It then records UserFileLogged, SessionUser and SOFTIDV3 into wasLogged, wasUser and wasID, and Dispose writes them back. In between, tests set the member flag, or put an 8-digit ID# in place so that online files are named by it. A shared Owner, built from the process ID, gives each run its own player-database user, because runs on one machine share the server. All of this exists only to push member-only jobs past a sign-in that the local service always refuses. Those tests therefore check a state that no real session reaches, and they change globals that the other classes in the "program" collection also read. I am dropping the saved fields, the restore in Dispose and Owner. The rest of Dispose stays: the loop that closes things inside Try/Catch is unrelated.

I also rewrite the header comment, so that it says member jobs are tested up to the refusal. Any test in this class that still sets those globals or uses Owner has to be reworked, and that still needs a look. Each such test should pin down that the job stops at the refusal and leaves nothing behind on the servers. Elsewhere, the CSV import test stops impersonating DEVADMIN in the same spirit. It now checks that nothing is imported for the session's user.